After a multiplayer battle, the results screen treats the match like any other battle. It never shows how much honor the player gained or lost. The "new multiplayer battle" button does nothing: it is not shown for multiplayer results, and nothing happens when it is tapped. Its gold cost is also never displayed.

Players should see their honor progress, and whether they won, before the results menu appears. From the results screen they should then be able to go straight to choosing another opponent on the same map, with the cost of a new duel shown beside that button.

Right now ResultsScreen wires up the retry, next-battle and replay buttons, and sets which ones are visible from singlePlayer, won and whether battleData has userEvents. menuNewMultiplayerBattleButton gets no listener and no visibility rule. OnMenuNewMultiplayerBattleClick is empty, and so is NewMultiplayerBattlle (the name is misspelled, and I'll keep it as it is). In the state machine, the step that shows the heroes and hint goes straight to ResultScreenState.PreMenu, so a multiplayer result never shows honor.

For honor, HonorProgressPopup.Show already takes the previous and new honor, a close callback, a hideGUI flag and a victory-frame flag. MultiplayerBattleData carries playerHonorPoints from before the battle. The current total is in GameManager.Instance.LoginData.playerData.HonorPoints. My plan: after the screen switches to PreMenu, check whether battleData is a MultiplayerBattleData. If it is, switch again to ResultScreenState.HonorPoints and open the popup. The victory frame shows when result.result equals BattleResultDataType.PlayerWon. When the popup closes, the callback puts the screen back into PreMenu. Since PreMenu only moves on once stateTime reaches 1, re-entering it should probably restart that short delay after the popup, so the menu still comes in smoothly. I want to confirm that the HonorPoints state exists in the enum and that Update does nothing while in it, so the menu can't appear behind the popup. I considered adding a separate state transition from the heroes step instead. Using an "as" cast in a small helper keeps single-player results on exactly their current path.

For the new duel, the button's visibility depends only on whether battleData is a MultiplayerBattleData. Its cost text comes from playerData.SelectOpponentCost, so it matches what SelectOpponentScreen charges for a search. The click calls NewMultiplayerBattlle. That method passes the battle's mapId to SelectOpponentScreen.SetConfiguration, which now stores the static mapId, and then runs the "ShowSelectOpponent" transition. I'll keep the transition name in a constant, the same way the other screens do. The cast inside NewMultiplayerBattlle is direct, which is fine because the button can only be active for multiplayer data.

One edge case is a replayed multiplayer battle. It is still a MultiplayerBattleData, so it would show the honor popup again with the stored honor numbers, and it would offer a new duel too. I need to check whether that is acceptable, or whether replays should be kept out. Also, SelectOpponentScreen reuses findOpponentResultData from the session when it has a value. Coming back from a battle might therefore show a stale opponent unless something clears it. I should verify where that session value is reset.

Tests should cover these cases. A multiplayer result opens the popup with the old and new honor and the correct victory flag. Closing the popup returns to PreMenu and then the menu. Single-player results never open the popup and never show the new-duel button. Tapping new duel configures SelectOpponentScreen with the same mapId and runs the select-opponent transition.